When a subcontract budget's cost items change and the bill is saved, its stored statistics (the cost items' sum per budget) are not recomputed, so they drift from the actual items. They should be recalculated whenever a save touches the cost items, and otherwise skipped.

The budget frame already has a NeedCalcTJ flag that decides whether the statistics query runs after saving. Nothing sets it from what the save actually changes, so edits to the cost items leave YS_TJ stale. I want to set it just before saving by overriding OnBeforeSave. It should be true only when the pending changes touch one of the module's detail tables. The module record's "DetailTables" setting lists those tables separated by semicolons. The model's CommandLog.GetChanges() gives the changed tables.

I wrap the list in semicolons and look for ";Table;", so one table name cannot match part of another. A null ModuleRecord gives an empty list, so no recalculation runs. This keys on the module's own configuration rather than hard-coding the table names. A test should save a new item and check the stored sum. Then it saves a header-only edit and checks NeedCalcTJ is false. Last, it changes the amount and checks the new sum.